The dashboard has no colour set of its own. Card borders, card faces and the progress rings' filled arc and track need defined shades so they read consistently. Service chips also need a way to show a wordmark or a single letter as styled, centred text instead of only drawn artwork.

The Ring method builds a grid for a left-versus-total ring, and the chip-building code later in the class wraps a canvas in a Viewbox to draw a service mark. There are no named dashboard brushes at class level, so colours for cards and rings probably come from elsewhere or are repeated inline. I'm adding four static readonly brushes made through Brushes2.Make: a border, a surface, the ring's filled part and its track. Defining them once as statics keeps them shared and stops each call from allocating new brushes. I still need to check whether Brushes2.Make returns frozen brushes.

For chips, I'm adding a local function, Img, that returns a TextBlock. It takes text, size, fill, weight and an italic flag, and centres horizontally and vertically. This suits brands whose mark is just a word or a letter, where a vector canvas would be overkill. Other code probably has to be updated to use these brushes and Img, so each call site needs a look. A test should confirm the ring colours and check that italic maps to FontStyles.Italic and non-italic to Normal.